In MercenaryData, the lookup helpers are hard to read. GetMercenaryDesc keeps its description strings in a local named like the class concept, and GetMercenaryRow tracks a pointless variable just to return zero. Clean this up without changing behaviour, so the code is easier to maintain.

GetMercenaryDesc builds a local string array called Mercenaries, holding one description per mercenary, and returns the entry at Mercenary-1. The name reads as if it held mercenary objects. It also looks almost the same as the int parameter Mercenary, so the indexing line is confusing. I'm renaming the local to descriptions, which says what it holds. The comment already states that IDs 1..5 map to index ID - 1. Out-of-range IDs still throw from the array access, same as before.

GetMercenaryRow declares int J = 0, never changes it, and returns it when no row in data has a matching "mercenary_id". Returning the literal 0 says that directly. I'm keeping the zero fallback rather than switching to -1 or throwing, because callers probably use it as a row index and changing it would be a behaviour change. No other file should need edits. A test should check that each ID still returns the same description, and that an unknown ID still gives row 0.